Unity Ads is configurable in the ads controller through useUAD and uadID, but turning it on does nothing. The SDK is never started at startup, and calling showUAD shows no ad. With the flag on, startup should start Unity Ads with the configured ID, and showUAD should then display a Unity ad.

Today the startup routine in asliAdsController starts AdMob and loads each enabled ad, such as the Facebook rewarded video when useFbRV is set. It then clears isWait. Nothing in that routine looks at useUAD, and showUAD has an empty body. Enabling Unity Ads therefore changes nothing. I'll add a useUAD branch next to the other per-network branches and call Advertisement.Initialize with uadID there. That keeps the rule that startup only starts what is switched on. showUAD should call Advertisement.Show only when Advertisement.IsReady reports true. If the SDK was never started or has no ad ready, the call then quietly does nothing, the same as today.

For the tests, the existing startup test will load with useUAD=true and uadID=uad and check that "Unity Ads started: uad" is reported. It still checks the AdMob start, the banner, the isWait reset and the Facebook loads. A new test will load with the same settings, send showUAD, and expect "Unity ad shown". Whether the test Advertisement stub reports ready right after starting probably still needs a look.